The update service's startup code refers to the OS-version helpers as plain `Utils.OSVersion`. Inside `Rallatro.UpdateService`, that name can bind to the service's own `Rallatro.UpdateService.Utils` namespace instead of the shared `Rallatro.Utils` helpers. The startup logging and the Windows 7 SP1 check should reliably use the shared helpers.

In `OnStart` I log the OS version with `Utils.OSVersion.GetProcessorArchitecture()` and refuse to start unless `Utils.OSVersion.IsGreaterOrEqual(6, 1, 1)` holds. The code sits in namespace `Rallatro.UpdateService`. Because of that, C# looks up `Utils` in `Rallatro.UpdateService` before `Rallatro`, so it finds `Rallatro.UpdateService.Utils`. That namespace exists, since `CheckResult` lived there. The `using Rallatro.Utils` directive elsewhere does not help, because the enclosing namespace member wins. Shared helpers such as `XmlParser`, `FormatUtils` and `TokenPrivilege` now live in `Rallatro.Utils`. I write the full name `Rallatro.Utils.OSVersion` rather than adding a using alias, so the reference cannot be captured by the nested namespace again.

The same problem affects the `Utils.XmlParser.Parse<SourceList>` call in the source-list reader, so I qualify that one too. Separately, the new `Rallatro.Environment` namespace may now capture the bare `Environment.OSVersion` and `Environment.Version` calls in this method; I still need to check that. A build of the service project, plus a start on a supported OS that logs the version line, pins this down.